RythmicPlatform quietly chooses its first child as the platform whenever `platform` is left unset, and it logs an error when nothing is there. This hides setup mistakes. The platform should be an explicit reference that scenes and builders assign, so the component's behavior is predictable and easy to read.

Right now Awake calls FindPlatform. If `platform` is null and the object has children, it takes the first child. If there are none, it logs "has no platform" and returns false, and Show and Hide then skip SetActive. That fallback hides missing wiring and ties behavior to child order. I want `platform` to be a required field that the setup code assigns, with Show and Hide simply toggling it. So I am removing Awake, FindPlatform and the guards instead of keeping the fallback as a convenience. An unassigned platform will now throw when Show or Hide runs, which makes the wiring error obvious instead of logging it and carrying on.

Anything that relied on the first-child lookup needs updating. The example level builder currently creates a "platform" child under each RythmicPlatform and under platformCamel without assigning it, so it has to set `platform` explicitly. Scene assets that depended on the implicit child probably need checking too. A test should confirm that the assigned platform is the child carrying the BoxCollider2D and that it toggles as the rhythm runs.